When a power-up is picked up, nothing on the car shows it. The car already has a hidden model for each power-up, and that model can blink faster as its time runs out, but it is never shown or hidden. Picking up a power-up should show its model whole. The model should blink faster near the end of its time and disappear when the power-up ends. Picking it up again should restart the model fully, even mid-blink.

Right now PowerupsScript only keeps a list of pwrNames and their end times. Update drops each entry once Time.time reaches its end time, and PickedUpPowerup starts or restarts the timer. The car has a child per power-up, named like the power-up, carrying a CarPowerupScript, a MeshRenderer and a glow child. Nothing turns these children on or hands them a duration. So the blinking that CarPowerupScript presumably does from myDuration never shows up in play. I'll look up the car once by its "Car" tag in Start, not in Awake, because the car may not be set up yet at Awake time. Then I find the model by name with car.Find. That way I rely on the naming convention instead of keeping a separate list of references in sync.

On pickup, I activate the model, force the MeshRenderer enabled, activate its first child, and set myDuration. Forcing these on matters on a re-pickup, when the blink may have left the mesh and glow off. Whether setting myDuration again restarts the blink timing still needs a look at CarPowerupScript. On expiry, Update deactivates the model before removing the entry. The test setup needs these hidden models on the car. The tests should pin down four things: the model is active after pickup, it is inactive when the power-up ends at about its duration, blink intervals shrink with the glow tracking the mesh, and a re-pickup while blinked off shows it whole.